Loading the puestos (positions) records more than once in the same session keeps duplicating the list, because old rows stay in it. Asking for the next consecutive number a second time also fails and returns -1, because a "Consecutivo" table is already stored in _Data. Each call should start fresh.

Right now Record_Load_List walks _Data.Tables[0].Rows and appends a TRegPuestos for each row to ColsList without clearing it first. A second load leaves the earlier entries in place and adds the same rows again. The fix is to empty ColsList at the top of the method. I also update the comment, which currently describes appending to what the list already holds. I'm clearing rather than creating a new list, so anything holding a reference to ColsList probably still sees the same object. That is worth a check.

In the consecutive-number code, spMax.Data is renamed to "Consecutivo" and added to _Data.Tables. On a second call a table by that name already exists. DataTableCollection.Add then throws a DuplicateNameException, and the catch turns it into -1. Removing the existing "Consecutivo" before the add fixes this. It leaves Tables[0] alone, because this table comes after the query table. A test should run both paths twice and check that the list count doesn't grow and the second consecutive value isn't -1.